WorkspaceHotkey, the global Win+S shortcut handler, builds native-sized integer values with `new nint(...)` for the message-only parent handle and the hook's "handled" return values. Write these values the idiomatic way, as casts, so they read like the rest of the nint code around them. Nothing the shortcut does should change.

Today the class builds native-sized integer values with `new nint(-3)` for the message-only parent passed to CreateHandle. It uses `new nint(1)` in the keyboard hook callback: once while a swallowed Win+S is still being released, and once after it posts InvokeMessage to the endpoint. Elsewhere the same code already uses `nint.Zero` and passes `nint` values straight to CallNextHookEx and PostMessage. Spelling out the IntPtr-style constructor is noisier than the language's own conversion and sits oddly beside the rest of the code.

I will write these as casts, `(nint)(-3)` and `(nint)1`. The parentheses around -3 are needed so the cast is not parsed as a subtraction. The values do not change. The parent stays -3, so the window stays message-only, and the hook still returns 1 to swallow the key. `nint.Zero` can stay as it is. Other uses of `new nint` elsewhere in the project probably deserve the same cleanup and need a look. A test should only pin down that plain Win+S is still swallowed and posts the invoke message, and that Win+S with Ctrl, Shift or Alt also held passes through.